The main view has no way yet to show four dialogs: insert/remove corner action, label corner numbers, label distance only, and label parcel number. Commands that depend on them cannot prompt the user. Each one needs to open the same way the other dialogs in the main view do. On mobile it appears as an embedded panel with its own title and a suitable size. On desktop it appears as a modal window owned by the main dialog owner. Either way the caller gets back the dialog's own result type, so the surrounding workflow can continue.

This part of the main view already shows the topo import, label area and label block/parcel dialogs. Each uses the same shape. A small helper object (a binder, subscriber or handlers class) is created and the view model is stored on it. Then IsMobileEnvironment decides the route. On mobile, a content panel is built and passed to ShowControlDialogWhenVisible along with a StringTable title, the helper's Subscribe and Unsubscribe, a size and four flags. On desktop, the dialog window is built and awaited with ShowDialog against DialogOwner. The four dialogs I need have no such entry point, and that is the only reason the features behind them cannot be reached.

I am adding one method per dialog in this file and keeping that exact shape. Other partial files of MainView sometimes skip the helper and wire close events straight onto the view model with lambdas, as the corner treatment and create points dialogs do. I could do the same here. I am staying with the helper objects because that is what this file already uses, and it keeps the panel and the window built from the same stored view model. The helper types and their numbered view model properties (ViewModel39, ViewModel31, ViewModel21, ViewModel30) have to exist with matching Subscribe and Unsubscribe signatures. Those names are odd, and I still need to check that each one really belongs to the dialog I pair it with. All four panels take the view model through their constructor rather than through DataContext, so they are constructed that way.

The titles come from StringTable entries whose accessors have unclear names (aJn, dPY, aLT, aML). I need to confirm that each entry is the right title for its dialog and not pick them by guesswork. The sizes I am requesting are 230 by 360 for corner numbers, 445 by 265 for distance only, and 596 by 784 for parcel number. The flags are true, true, false, false, matching the label area and label block/parcel neighbours.

The insert/remove corner action dialog is the odd one. I plan to pass a null size and false for all four flags, which no other panel in this file does. The corner treatment dialog elsewhere passes null and all-false to a different helper, DoOwner, and its comment says the helper then chooses the size. I should not assume ShowControlDialogWhenVisible treats null the same way. I need to read what it does with a null size and with those flags before settling on this. I am leaving a comment at the call so nobody copies the neighbouring arguments without thinking.

Beyond this file, the call sites for these four commands have to start using the new methods and handle their results. The helper classes must unhook in Unsubscribe exactly what they hook in Subscribe. Otherwise a view model could keep firing a completion callback into a panel that has already closed.

A test should cover both branches for each dialog. With the mobile environment on, the panel should be hosted with the expected title, size and flags, subscription should happen on open and unsubscription on close, and the result raised by the view model should come back to the caller. With it off, a modal window should be owned by DialogOwner and its result returned unchanged. For insert/remove corner action, the test should record whatever behaviour ShowControlDialogWhenVisible actually gives a null size.